Slider controls in the lane configuration GUI need a way to choose a multiplier for their value, shown as text like "x100". The text must use the current language's number format and update when the language changes. Choosing an equal multiplier again must keep the existing selection.

The form already uses small private classes as combo items, for example the one for a language target, whose equality and hash use only the target. I follow that pattern. The item holds an int Multiplier and caches its display text. ToString returns that text, because the combo box shows it. Equals and GetHashCode look only at the multiplier. That way, a freshly built item for the same value selects the existing entry instead of being treated as something new.

I format the number with Misc.Text.Number.Format, not plain ToString, so large multipliers follow the language's grouping. The cached text goes stale after a language switch, so UpdateDisplayText exists for the form to call on every item when the language changes. Wiring that call in, and filling the combo, still needs a look elsewhere in the form. A test should check that two items with the same multiplier are equal and hash alike, that items with different multipliers are not equal, and that the display text follows the number format after an update.